In the mouse simulation of a two-finger gesture, which is driven by the middle mouse button, the local variables are named `middleButton` and `rightButton`. Those names suggest mouse buttons, but the values are the cursor position and its horizontal mirror. The names should say what the values hold so the pinch-testing code is easy to follow. Behaviour must not change.

When the middle mouse button is down, held or released, the branch reads `Input.mousePosition` into `middleButton`. It then builds `rightButton` from it, with x set to `Screen.width` minus the cursor x and the same y and z. Each is passed to `HandleTouch` as a `TouchInfo`, with fingerId 0 and 1 and the same phase for both. The comment already says finger 1 is the cursor mirrored across the screen width. The name `rightButton` is misleading, though, because the right mouse button has nothing to do with it. A reader could easily think a second button is being polled.

I'll rename them to `mousePosition` and `mirroredPosition`, since that is exactly what they hold, and keep the comment, which is already accurate. Both variables are locals inside this branch, so no other code refers to them. The fix is a pure rename, and the positions, phases and finger ids stay exactly as they are. No new test is needed. Any existing check of simulated pinch input should still see finger 1 at the screen width minus the cursor x.